The routine that reads hard-disk serial numbers through WMI never releases the WMI objects it creates. Each call leaves the searcher, the result collection and every returned management object for the finalizer. The objects should be released promptly, and the returned value should stay the same.

Right now the method builds a `ManagementObjectSearcher` for `Win32_PhysicalMedia`, iterates `searcher.Get()` directly, and copies `SerialNumber` into `serialNumbers` whenever it is non-null. The searcher and the collection are never disposed, and neither is any `ManagementObject`. These wrap COM resources, so they stay alive until the garbage collector and finalizer get to them. A method called more than once can build up unmanaged handles that way.

I'll wrap the searcher in a `using`. I'll also hold the result of `Get()` in its own `using` variable rather than iterating the call inline, because an inline call leaves nothing to dispose. Inside the loop I'll call `Dispose()` on each `wmi_HD` once its value has been read. If reading a property throws, that item's `Dispose` is skipped, but the `using` blocks still release the searcher and the collection, and the existing `catch` still handles the exception. The loop logic stays as it is, so the returned string is unchanged. A test should check that the result matches the current output and that repeated calls no longer let the process's handle count keep growing.